In the Gantt chart, dragging a dependency from one task's connection point onto another task's connection point fails when the pointer keeps moving over the target point. The target point stops registering under the cursor, and no dependency to the successor is created. Users expect that dropping on a connection point links the tasks even if the mouse moves slightly before release. The target point should stay hittable for as long as the drag rests on it.

`HitTestTasks` walks `TasksInfo` from last to first. It sets `InsideLeftPoint` or `InsideRightPoint` only when the task's `LeftPointState` or `RightPointState` is not `ObjectState.Empty` and the pointer lies in that point's bounds. During a dependency drag, the chart handler empties the point states of the target task because the interaction draws that point itself. So the first move onto the target hits it, but the next move, even by one pixel, no longer does. The hit falls through to the task shape, and the drop loses its target. I could stop the handler from clearing the states, but that would probably make the point render twice alongside the interaction's own drawing.

Instead I'll read `GanttControl.Handler.ChartHandler` and its `HotInfo`. A task counts as the current target when `InteractionController.IsInInteraction` is set, the hot hit's `ItemInfo` is this task, and the hot hit was on a left or right point. For that task, the point bounds are tested regardless of state. Outside an interaction the old state checks still apply. This needs the `DevExpress.XtraGantt.Handler` using. The existing drag test should add an extra one-pixel move after reaching the target point. It should then assert that `items[2].Predecessors` is "1" and that `DependenciesInfo` contains a dependency whose successor is task 2's node.